In the authentication filter, the private rate-limit check is named as if it returns true when a key is over its limit, but it actually returns true when the request is allowed. The caller reads as a double negative and is easy to misread. The name should match what the method returns, with no change in behaviour.

The filter calls IsRateLimited(apiKey) and, when the call returns false, sets ErrorResult to an AuthenticationFailureResult with "Rate limit exceeded". A true result therefore means the key is still within its allowance, which is the opposite of what the name says. Anyone reading `if (!IsRateLimited(apiKey))` would expect it to reject keys that are *not* limited. I could flip the method's return value and drop the negation at the call site instead. That would touch the counting logic in the body, including the minute-of-day reset handling, and risks a real behaviour change. Renaming the method to IsWithinRateLimit keeps the logic as it is and makes the existing negation read correctly.

The method is private, so only this class can call it. I still need to search the file for any other calls and update them. The body and the rejection path stay the same. A test should confirm that requests under the limit still pass this step, and that a key over the limit still gets the "Rate limit exceeded" failure.